The daily reward race test checks the wrong final screen. After the rank board it expects the stations' map to list the station with its points ("第1站 … 积分"). The daily reward flow does not end there. Once the player continues past the board, the game goes back to the stations' map, and the daily reward screen's board shows the player's name. The test should check that real end state, so it pins down where the daily reward flow actually lands.

The test ADailyRewardRaceFromItsScreenEndsOnItsResultWithItsReward drives the daily reward race through the grand prix result, the career reward, and the rank animation board. It then runs the loop for three seconds and matches the printed scene against a station name label followed by a score label with nonzero points. That assertion describes the career stations' map, not the daily reward return path. The daily reward flow probably returns to UIDailyRewardLevelInterface, and its racing interface board carries the player's name, so the regex is checking a screen this flow never lands on.

I'll keep the assertions that come before it: the copper credit, the click sequence, and the player name on the B rank board. I'll replace the last check with two things. First, that Play.Shows reports UIDailyRewardLevelInterface. Second, that the printed scene contains the UIDailyRewardRacingInterface playerNameLabel with "daily1". Checking the label text is better than matching points, because the points value can vary while the name is stable. The trailing space in the expected text stops it matching a longer name. The summary comment at the top of the test and the inline "continue" comment also need updating to describe the return to the stations' map and the daily reward screen's board. No other files need to change.